Several methods in this file use throwaway local names such as obj and o for things that are quite different: the main camera's GameObject, an asset instantiated after an async load, a MonsterAI, a Monster, and the temp-objects layer transform. Reading a method means stopping to work out what obj or o refers to this time. I want these locals to carry names that say what they hold, and any needless temporaries removed, without changing behaviour. The same cleanup is happening across other gameplay and UI files in the project, so this file should match them.

Right now the camera lookup fetches "Main Camera" into a local called obj and reads its Camera component. The async loader coroutine puts the loaded asset in obj, parents it under this transform, and resets position, scale and name. The two monster RPC handlers each call their component o, one a MonsterAI and one a Monster. RpcRemoveBananaSkin calls the temp_objs_layer transform obj and walks its children. GetSyncSeed stores StartUpTime + unique in a local seed and returns it on the next line. Nothing is broken. The names just say nothing, and obj means a different kind of thing in each place.

This file makes it worse. The async loader already takes a string parameter called obj_name, so a local obj next to it reads as if the two are the same value, when obj_name is actually the resource path. In the banana handler, obj is not a GameObject at all but a Transform layer. I'll name each local after its role: cameraObj, loadedObj, monsterAI, monster and tempLayer. In GetSyncSeed the temporary adds nothing, so I'll return StartUpTime + unique directly.

I'm keeping this to naming only. The async loader uses the result of the `as GameObject` cast without a null check, and the Monster handler calls GetComponent<Monster> without checking it. Both invite bigger rewrites. Changing those would change behaviour in networked RPC paths, and reviewers of a rename pass wouldn't expect it, so I'm leaving the logic as is. The same goes for the Chinese comments and the mixed tab and space indentation. I'll keep what each touched line already uses so the edit stays minimal.

Before renaming I have to check each scope for collisions. monster must not clash with a field or with the parameter m in SpawnMonster_Process. loadedObj must not shadow anything in the coroutine. tempLayer and cameraObj look unique, but I still need to check fields in the rest of the class. Because C# catches shadowing of locals but not of fields, a field named monster would compile silently, so that is the case worth checking by hand. Other files are getting the same kind of rename, for example selectionObj, thing_obj and head_tips_prefab, so I'll follow their style. There is no public signature here with a renamed parameter, so callers are not affected.

Tests should show that behaviour hasn't changed. GetSyncSeed should still return StartUpTime plus unique for a few inputs. The async load should still produce a child named obj_name with zero local position and unit scale. The banana RPC should still call DestroyBananaSkin only on the child whose name matches. Beyond that, a clean compile plus a short multiplayer smoke test that spawns monsters through both RPC paths should be enough.